The DinoEcosystem tests cover placing and removing units, but nothing checks how animals behave once they move on their own. A hungry plant-eater should walk straight to the nearest food and start eating once in reach. An animal that steps into water should die and be removed from the world. Right now these behaviours can break without any test noticing. I want end-to-end tests that drive the game and confirm both from its log output.

The tests in this class each start the DinoEcosystem process with a list of --step arguments, such as loading a world, skipping the tutorial, picking an item by id and tapping a tile. They then wait for specific "[DinoEcosystem]" log lines, with timeouts. To test movement I need steps that follow one named animal over time. A "walk" step waits until the animal is in the FindFood state and has a target, then logs the food and the distance, tracks the distance it walks frame by frame, and logs the result when it leaves FindFood. A "drown" step waits for the Die state and then for removal. Water deaths depend on collisions between kinematic animals and static tiles. Those contacts probably need the physics contact-pairs mode to enable kinematic-static pairs, so the scene setup has to set that.

For the walk test I place a fern (1001) at -3,0 and a Triceratops (3001) at 0,3. The check is "closer by the walk True": the drop in distance to the food matches the distance walked within 0.1, which means the path was straight. I also check "within reach True", where reach is the sum of the food's collider radius and 1.3 times the animal's, and that the final state is Eat. Hunger only starts after about 15 seconds, so the first wait gets 120 s.

For the drown test I turn the eight tiles around 0,4 into water (pick 102) and place the animal on the grass centre. I first confirm the placement log for cell 35,39 on Tile_Grass(0). I then expect it to die touching both grass and water, still fed, and finally "units left 0".